The camera pivot script is hard to read in a few places, and the noise gets in the way of maintenance. Two conditions compare bools against a local flag that is always true, so they only look like real checks. The loading-screen placement uses vague variable names, an extra alias, and needless number conversions on values that are already floats. I'd like this tidied so the GUI and layout code states plainly what it does. Behaviour must stay exactly the same: the same finish-screen toggle, the same slider hiding, and the same loading-screen coordinates at every screen width.

In the per-frame section, a local `isInHole` is set to true and then used as `showScroll == isInHole`. Comparing a bool to a constant true is the same as testing the bool itself, so I can drop the local and test `showScroll` directly. The GUI drawing method repeats the pattern: `isLoading == isInHole || showScroll == false` becomes `isLoading || showScroll == false`. The name `isInHole` hints at game state that isn't there, which misleads readers. I'm keeping `showScroll == false` as it is. It could become a negation, but leaving it alone keeps this edit small and obviously behaviour-neutral.

The loading-screen block declares `xDoubtfulRatio` and `yDoubtfulRatio`, sets them by `Screen.width` (0.06/0.5 at 320, 0.28/0.5 at 480 and otherwise), and copies the x value into a `var xRatio` alias. Both values then pass through `System.Convert.ToSingle`, but they are already floats, so that call does nothing. I'll rename them `popupX` and `popupY`, remove the alias, and assign them straight to the position components. Every branch assigns both variables, so definite assignment still holds after the rename. The 480 and else branches are identical, and I could merge them. I'm leaving that for now, because the point of this pass is readability without changing how the width checks are structured.

Before removing `isInHole`, I need to confirm nothing else in these methods reads it. Both declarations are locals, so other files can't depend on them. Nothing here needs a new test, but a manual check should confirm three things: the finish screen toggles with `showScroll` as before, the slider is drawn with no styles while loading or once `showScroll` is false, and the loading screen sits at the same x/y fractions at widths of 320, 480 and other sizes.